Running Auto Block on a project whose cables carry signal types the equipment library has never seen drops ports. The first pin of a new type becomes a port, and the type is added to the library as Black. Later pins of that same type in the same build are then checked against the list of types allowed for the build. That list does not include the new type, so those pins are left out. Every pin that a cable uses should become a port on its block, whether or not the library knew its signal type beforehand.

The build loops over pins and outputs and marks each one selected. When a pin's type is non-empty and `stDBcol.FindBySignalTypeString` does not find it, the build inserts the type into the equipment database as Black, and the pin stays selected. Otherwise the pin is checked against `LimitToTheseSignalTypes` and deselected if that list lacks its type. The library collection in the build probably learns about the new type once it is inserted, so the second pin of that type takes the else branch. The limit list was handed in from `GlobalSignalTypesCollection` and does not hold the new type, so that pin is deselected. With a camera feeding a switcher that feeds a monitor on one video type, only the first video pin survives.

My fix is to track, for the length of one build, the types the build itself inserts, in a case-insensitive set. The "remove it" check then deselects a pin only if its type is missing from the limit list and also missing from that set. I apply this in both places, pins and outputs. I could reload or extend the limit list itself, but that would change what the caller asked to limit to. The set keeps the meaning the comment describes: types known before this build are checked against the limit list, and types the build adds count as listed.

There is a second cause of stale data. The caller passes `application.DataAccess.GlobalSignalTypesCollection`, which may be cached from an earlier state of the library. Calling `EmitNeedsRefresh` before `BuildProjectSystemsInDrawing` should make the limit reflect the library as it is now. I still need to check that this refresh really reloads that collection before it is read.

The test needs three systems, CAM01, SWT01 and MON01, in one room, and three cables without numbers: two on a video type and one on an audio type. It clicks `bbAutoBlock` and asserts the port tags on each block. Because the library is shared by all tests in a run, each signal type name gets a fresh GUID, so the types are truly new for this test. The expected ports are OUT1 on CAM01, IN1, OUT1 and OUT2 on SWT01, and IN1 and IN2 on MON01. The assertions compare arrays in that order, so I should confirm how the port order comes out.